Three reports fail when they convert data-layer report records into the shared report models: time period usage, doors with overlapped access levels, and cards with overlapped access levels. The mapper has no mapping for these types, so they cannot be rendered. Each should map like the other reports.

The AutoMapperProfile registers one-to-one maps from the DataProvider.Models.MillenniumNet.Reports types to their ReportCommon.Models counterparts. Examples are ReportTimePeriod, UserByAccessGroup and OperatorList. The usage and overlap report types have no entry. Any Map call on them probably throws a missing-map exception at runtime. The fix is three more CreateMap lines next to ReportTimePeriod. The names differ between the layers: DoorsWithOverlappedAccessLevels goes to DoorWithOverlappedAccessLevels, and CardsWithOverlappedAccessLevel (singular "Level") goes to CardWithOverlappedAccessLevels. So I map by explicit type pairs and don't rely on a naming convention.

I assume the properties line up by name, as with the neighbouring report maps. That still needs checking against both models. Any mismatched member would silently stay unset, or would fail configuration validation if that is run. The MiddleInitial comment further down shows this profile already handles such cases by hand. A test should call AssertConfigurationIsValid on the profile and map a populated instance of each of the three types. It should then check that every field carries over.